The torch's sign and its glow have the generic names "Sign" and "Sign Glow". Any other sign in the scene would be hard to tell apart from them by name. Tests look them up by name and could hit the wrong one. They should have distinct, torch-specific names.

In the scene setup, the sign next to the torch is created through Shown with the name "Sign". Its child glow is named "Sign Glow". The tests find these objects by name, for example Find<Renderer>("Sign") in TheTorchChangesTheLooksOfWhatItLights. A name that generic belongs to no one object. If another sign is added somewhere, a name lookup can quietly return the wrong one. Renaming them "Torch Sign" and "Torch Sign Glow" ties them to the torch that lights them. The texture keys "sign", "sign dark", "sign lit" and "glow" are asset names, not object names, so they stay as they are.

Only the names change. The position, ColorAction, TextureSwapAction and GlowAction setup are untouched. The presentation test needs to switch to the new names. It should still check the dark texture, the 0.2 grey colour and the disabled glow. Any other lookups of "Sign" probably need a search to update them as well.